The calendar's expanded view can crash with a null reference. This happens when a thumbnail item is brought into view before its day's list box exists, or when the dragging-day collection is used before it has been set. The view should skip these cases quietly and not throw.

Two places in this calendar view assume state that may not exist yet. In OnLoaded, after calling the base, the code goes straight to finding the CalendarExpandViewPanel. Nothing there makes sure draggingDayViewModels has been created, so if no earlier code set it, later drag handling probably hits null. The simplest fix is to create an empty List<CalendarExpandDayViewModel> in OnLoaded when the field is still null. Any existing instance stays as it is, so reloading keeps what is already held.

In the scroll-into-view path, GetThumbnailListBox can return null when the day's list box is not realized. The result is still passed to GetThumbnailListViewItem. I'll guard at the call site: when listBox is null, viewItem becomes null. The existing null check then skips BringIntoView, and no change to the helper is needed. A test should cover a target item whose day has no list box and confirm that no exception is thrown.